When the special offer opens in the match-3 scene, it does not show the two bonuses it is supposed to include, a rainbow bomb and a pickaxe. Buying the offer also does not grant them. Players should see both prizes in the offer. After paying, they should get the rainbow and bomb boosters and one extra pickaxe along with the hints.

Today the scene builds one prefab per concrete DLSProduct type, skipping DLSList, and names each prefab "DLS/" plus the type name. So the rainbow bomb prize becomes "DLSRainbowBombs" and the pickaxe becomes "DLSPickaxe". The special offer probably finds its lucky box products by the names "RainbowBomb" and "Pickaxe". Nothing matches those names, so it shows and grants nothing beyond the hints. I could change the offer's lookup instead, but that is game code that expects those prefab names. Renaming every product would break the names other types already rely on. The smallest fix is a small map from type to prefab name for just these two types, falling back to t.Name for everything else. The tk2dSprite picture label stays t.Name, so the sprites are unchanged. I still need to confirm that Dictionary.GetValueOrDefault is available on the target runtime. It also needs the System.Collections.Generic import.

The test should open the offer and check that "Center/RainbowBomb(Clone) [DLSRainbowBombs]" and "Center/Pickaxe(Clone) [DLSPickaxe]" are shown. After the paid purchase, it should check that Save.Boosters["Rainbow"] and Save.Boosters["Bombs"] are both 4 and that Save.pickaxes went up by one.